The graph look settings cannot be copied. A caller such as a settings dialog wants to edit a copy of the Y1..Y8 curve preferences, the text fonts or a string collection, and then either keep it or throw it away. Today it has to edit the live object, so a cancelled edit still changes the graph. These settings should be cloneable through ICloneable. A copy must be fully independent, down to each curve's colour, thickness, visibility and style. Reading the curves from XML must still take the Y elements in document order.

GraphPlotPreferenceSetup keeps one PlotPreference per Y axis in an array that it hands out as is, so callers write into the curves directly. The constructor sets each entry's factory colour from defaultColors itself, which repeats what Reset already describes: distinct colours, visible, thickness 1, drawn as lines. ReadXml walks the Y children through PreferenceXml.Children. That helper is being dropped from PreferenceXml along with its System.Collections.Generic import, so here and in the other readers the loop has to walk ChildNodes itself. It skips anything that is not an element named "Y", such as comments and whitespace. It still stops once YAxesCount entries are filled, and it leaves the rest untouched when there are fewer.

For Clone I build a new instance and copy into it with SetValues. I do not use MemberwiseClone here, because that would share the y array, and since the array is exposed for writing, a change to the copy would reach the original. PlotPreference can use MemberwiseClone, because its settings are plain values. I make the constructor create the entries with Color.Empty and then call Reset, so the defaults live in one place. I also set YAxesCount to the literal 8, which ends this class's dependency on GraphAnalysisSetup. That number still needs to agree with GraphAnalysisSetup.MaxYAxes, so I should check it.

Tests should pin down a few things. Changing a curve on a clone must leave the original unchanged, and the reverse too. A new setup must still carry the distinct default colours. Reading XML that has comments or extra non-Y elements between the Y entries must fill the curves in order. More than eight Y entries must be ignored past the eighth.